The audit-screen test deletes and reinserts its own audit item in MTM_INSPECT under code '901', even though the shared seed data probably already defines the audit items. It should run against the seed's items. That keeps the test from changing master data that other tests may depend on.

Right now AuditOpensTheAuditScreenForTheSelectedRecord calls SeedData. It then deletes any MTM_INSPECT row with INSPECT_CD '901' and inserts its own item ('記載', '退院時要約', NEED_FLG 1, and so on). Last, it inserts the LORRIRIA_LENDITM course row with CH_NO 1, because the audit screen lists only courses with CH_NO > 0. The inserted inspection item is never cleaned up afterwards. So it stays in the master table and can change what other tests see. I expect the seed already provides the audit items the screen needs, which makes the extra row redundant and also harmful.

I'll drop the MTM_INSPECT delete and insert and keep the course row. I'll update the comment to say the audit items come from the seed. I still need to check that SeedData really inserts at least one MTM_INSPECT item. Otherwise the audit screen could open with no items, and whatever the rest of the test checks might no longer hold. The test should still pin down that Audit opens the audit screen for the selected record.